GetPropertySafe should never throw when it reads a stored value of the wrong type. Today, if the registry key is read-only, it fails trying to delete that value. The read should still return the default, and the bad value should simply stay in place.

Right now GetPropertySafe catches InvalidCastException and calls _subkey.DeleteValue(name) so that later reads fall back to the default. That call runs inside the catch handler. If it throws, the exception leaves the method, because the sibling catch for System.Exception does not handle exceptions raised from another catch block. When the subkey was opened without write access, DeleteValue probably throws UnauthorizedAccessException. The result is that a method meant to be safe crashes its caller.

I want to wrap only the delete in its own try and catch just UnauthorizedAccessException. I'm keeping the catch narrow rather than swallowing every exception, so other failures still surface. I'm not checking whether the key is writable up front, because acting and catching avoids a race and needs no extra state. I'll also update the doc comment to say a read-only key keeps the value. A test should open a read-only key holding a mistyped value, then check two things: the default comes back and the value is still there. I still need to check what the method returns after the catch.